The Java bridge calls in the menu handler and the game manager are cluttered. Every call into the Android activity passes its arguments through an explicit array: an empty one when the host method takes no arguments, and a hand-built one-element array when it takes a single string. This hides which host method is being called and what it receives, and it makes the file tedious to read and edit. The wanted result is bridge calls that read naturally, with the method name and any real argument in plain view. Behaviour on the Android side must stay exactly as it is today.

Right now every handler in MenuItemHandler gets the UnityPlayer class and its currentActivity, then calls a host method through AndroidJavaObject.Call. Each call passes a literal array: new object[0] for ShowMoreGames, ShowOfferWall, LoadSelfMarket, ShowShareFromCover and ShowLocalScore, and a multi-line initializer holding currentScore.ToString() for ShowShareFromScore. The arguments parameter of Call is a params object array. Passing nothing therefore produces an empty array, and passing one string produces a one-element array. So the explicit arrays add nothing. They just make each call harder to read, and in ShowShareFromScore they spread a one-argument call over four lines.

My plan is to drop the array wrappers and pass arguments directly. Zero-argument calls become a bare method name, and ShowShareFromScore passes the score string as its only argument. The comment saying the host gets the score as a decimal string still holds, because ToString() is still the value sent. I will apply the same cleanup to GameManager, since it uses the same pattern. That covers EnableAds, DisableAds, HideHomeAds, ShowAdAndPrompt, ShowSildeAd, HideSildeAd and OnMainMenuVisible, plus LogOutput and SyncLocalScores with their single string arguments. It also covers the generic Call<int> forms for IsOfferWallEnable and QuitImmediately, which use the same params mechanism.

One edge case needs care with params. A single argument that is itself an object[] would be taken as the whole argument array. Here every single argument is a string, so it gets wrapped as one element, as before. I am not touching the surrounding code: the per-call class lookups, the using declarations in some GameManager methods and their absence in others all stay as they are. I am also leaving odd names such as ShowSildeAd alone, because that string must match the host. There is no good unit test for this. A check on a device should confirm that each button still reaches its host method with the same argument, and that the int-returning queries still return correctly.